After I save the look-back settings, the numeric look-back fields can change what they show. A negative entry comes back as positive, so the form no longer matches the value that was actually stored. After a save, the fields should keep exactly what was entered.

The save handler copies each LookBack control's Value into the matching ELDANORSettings field, from DailyNEWSTATGOBACK through YearlyNEWSTATGOBACK. It then collects those five settings into an array and writes Math.Abs of each one back into the controls. The stored settings keep their sign, but the display loses it. So whenever a value is negative, the form shows something different from what was saved. I could instead apply Math.Abs before storing, which would make the two agree. But that quietly changes what gets persisted, and it is unclear whether a negative look-back means anything, so I would rather not decide that here. The controls already hold exactly the values just saved, which makes the write-back redundant, so I am dropping it.

If the controls' Minimum is probably non-negative, the write-back was a no-op anyway. Setting Value may fire ValueChanged handlers, and whether anything depends on that still needs a look. A test should save a set of values, including a negative one if the controls allow it. It should then check that each control still equals its setting and that Result.Text reads "Look-back saved."